The helper module in the EVTEVIO namespace still has clutter left over from the conversion. There is a redundant (bool) cast on a literal, and "BEGIN/END: Set of helper methods for Global Module" marker comments sit around the namespace. The goal is plain, idiomatic C# with identical behaviour, so the code is easier to read and maintain.

In modBSFormatoFuncoes, LocalizacaoActualPortugal initialises its result with `(bool) false`. That cast does nothing, because `false` is already a bool. The method then ORs in three comparisons of Motor.Contexto.LocalizacaoSede against _Continente, _Madeira and _Açores. The namespace is also wrapped in a pair of "Set of helper methods for Global Module" comments that add no information. The same kind of noise shows up elsewhere: `((int)3000).ToString()` where the literal "3000" would do, `(string)` casts on a string, and `Convert.ToString` on `InnerText`. So I am tidying those up alongside this file.

I am only making removals. I keep the accumulating `result ||` structure and do not collapse it into one expression, so the change stays purely cosmetic and easy to review. The compiled semantics are the same. A test only needs to confirm that each of the three locations returns true and any other location returns false. Neither result should change.